The annotation classes write their appearance streams and read their dictionary entries through several different helper APIs. Some use a content writer, some a stream text writer, some a processor, and the naming differs from file to file. The project is consolidating on one shared set of stream-writing and dictionary-access members, and the older entry points this link annotation still calls are being retired. Move this annotation onto the consolidated members. Destination parsing, highlight-mode reading, rectangle handling and the generated border appearance must stay exactly as they are today, byte for byte.

Today the link annotation writes its border through PdfContentWriter. WriteBuffer emits the stroke-color operators, WriteNumbers emits the width and the rectangle operands, and WriteText emits "w\n" and "re S\n". It reads /H with CosDict.GetString, overrides the rectangle property on top of base.AnnotationRectangle, and fills a PdfNamedDestination through its CosName property when /Dest is a string or a name. Sibling annotations reach the same operations through PdfStreamTextWriter, ContentStreamWriter and PdfProcessor. That is the inconsistency being removed.

The plan is a mechanical mapping onto the members the other annotations are also moving to. Text output goes to TextFileStack.BuildNode, numeric operands to TextFileStack.ExitDrive, and buffered color operators to TextFileStack.DisconnectDockingPane with the same stroke flag of true. The dictionary string read becomes CosDict.JoinSymbol with the same "/H" key and "" default. The base rectangle becomes base.Rectangle, and the destination name goes through CleanWindow. Some of these names are unclear as descriptions of what they do. I am using them because the sibling files use them, and keeping one shared vocabulary matters more than picking better-sounding names locally. Wrapping the old calls in a local adapter would only keep the split alive.

The points to watch are argument order and defaults. ExitDrive must accept the four-number call for the inset rectangle, borderWidth / 2, borderWidth / 2, width - borderWidth, height - borderWidth, as well as the single borderWidth call. The /H fallback must still turn a missing value, or anything other than /I, /O or /P, into None. The rectangle setter must keep calling CreateAppearance after assigning, because the appearance depends on the rectangle size. It is worth checking that base.Rectangle is the same storage the old AnnotationRectangle wrapped. Other callers of the retired members in this namespace probably need the same treatment.

Tests should pin the exact appearance bytes. A width of 2 on a 100x20 box should give "2 w" followed by "1 1 98 18 re S". There should be no border operators when BorderColor is null or the width is 0. /H values should round-trip, including /N reading back as None. A named destination built from a string and one built from a name should each read back with the same name.